The stereo modes are being renamed: the shutter mode becomes NVidia and the InfiniteZ cardboard mode becomes Interlaced. The install wizard must still refuse a non-primary monitor for the NVidia mode and keep setting the same default colours for both renamed modes.

The wizard branches on the `StereoType` chosen in `mcStereoDropDown` in two places. The Next check stops the user when `StereoType.Shutter` is chosen and `Screen.AllScreens(VFT.Monitor)` is not the primary screen, and shows the `InvalidStereoMonitorTitle`/`InvalidStereoMonitorMsg` error. The colour-defaults `Select Case` groups `StereoType.InfiniteZCardboard` with `Shutter`. It sets the anaglyphic back colour to black and copies `VFT.StereoBackColor` and `VFT.StereoForeColor` into the stereo pickers. Once the enum members are renamed, these references must follow or the wizard will not build.

This is a rename only. The behaviour stays the same: the primary-monitor rule now keys on `NVidia`, and the colour branch covers `Interlaced` and `NVidia`. The comment above the check still says "Shutter stereo". I may update that wording separately. Other uses of the old names in the project probably need the same rename, and I still need to look for them. A test should confirm two things. Choosing NVidia on a non-primary monitor is still refused. Both renamed modes still get the VFT colours.